In world 0, the raw fish now lies at (0, -11) instead of (4, -15). The save tests still reach for it at the old spot. Both the full-collection pass and the resume test that picks up fish after resuming call TakeAt at (4, -15), and the header comment describing the world 0 layout still gives the old position. These tests should follow the fish to where it actually is. Then the save/resume checks exercise real pickups rather than empty ground, and the comment stays a reliable map for anyone writing new tests.

The save tests hard-code world 0 positions. The header comment lists where the stash, fish, store, trader and teleports sit, and the tests call TakeAt at those coordinates. Raw fish appears in three places: the comment, the array of positions looped through in the collection test, and the resume test. The resume test starts from a saved state with "Loot Slot 0" set to Fish (sum 2, cost 40, weight 2.5) and takes one more fish before opening the inventory. All three still say (4, -15). Since the fish now lies at (0, -11), every one of those uses is stale. At best a TakeAt there picks up nothing, and the later slot assertions would then check the wrong state.

The fix is to replace (4, -15) with (0, -11) everywhere in this file. I keep the header comment in step, because other tests lean on it as the map of world 0. Adding a named constant or a lookup would spread beyond this change, so I'm not doing that. I still need to check that (0, -11) doesn't sit close enough to the medicine and ammo at z -10 for TakeAt to grab the wrong item. Other test files that reference the old fish spot probably need the same update. After the change, the resume test should show the fish stack in the loot slot growing past its saved sum of 2.